Many plug-in tests start by enrolling ID 1001 with the same three-part expectation copied in full. Several others make a call and then wait for a request that has no reply. This duplication is noisy and easy to get wrong. The tests should state these steps once, in the shared test base.

Today each test that needs an enrolled print repeats Expect("RegisterPrint 1001", "OnScan: E|1001", "OnRegistration: OK|1001") word for word. Tests for calls with no engine reply each repeat the same three lines: Call, Pump until Requests contains the string, then Assert.Contains. StopActiveIdentification with "IS -1" and SuppressErrorMessages with "MSGOFF 0" are examples. The copies sit in at least two test files, so I'll add two helpers next to Refused in the shared base, where Expect, Call, Pump and Requests already live. Enrol enrols 1001, which is the ID the tests act on. Sends(call, request) makes the call and asserts that the request reached the engine.

I keep the ID fixed rather than taking it as a parameter, because every caller uses 1001 and the later expectations hard-code it. Sends must still end with Assert.Contains after Pump. Pump only waits for the request, so on a timeout the assert is what fails the test with a clear message. No behaviour should change. The existing theories and facts should pass unchanged once their copied lines point at the helpers. The CancelRegistrationRequest test probably follows the same pattern and still needs a look.